When writing PWM offsets to a node, a single value outside the allowed range makes the write fail partway through. The error surfaces, but the memory bank that was unlocked for the write is left unlocked on the node. Buffers written before the bad one also stay written. An unlocked bank left behind after a failed script is an unexpected device state that a later operation could trip over. Whatever happens during the write, the bank should end up locked again, and the in-code description of this behaviour should match.

WriteOffsets picks one of two banks. If the last offset's percent is above 50, it unlocks Offset60To100Bank. Otherwise it unlocks Offset10To50Bank. It then loops over the offsets, computing a byte address for each percent's 50-byte block and calling PackAndWriteOffsets five times, once per 10-byte buffer. When the loop ends it calls LockMemoryBank and returns. The lock only runs if the loop finishes normally. PackAndWriteOffsets checks each buffer against MinOffsetValue and MaxOffsetValue and throws an ArgumentException when any value is out of range. That exception skips the lock, and the bank stays unlocked. The comment on PackAndWriteOffsets describes exactly this: earlier buffers stay written and the bank stays unlocked.

The fix is to put each loop in a try block and call LockMemoryBank from the matching finally, once for the upper bank and once for the lower. I am not catching and rethrowing, and I am not pre-validating every buffer before unlocking. Pre-validation would be a bigger behavioural change. It would also duplicate the range check, and it still would not cover other failures during a write, such as a communication error from the node. With a finally, the lock runs on every exit path, and the exception still reaches the caller unchanged. The upper branch's early return comes after the finally, so the lock runs before the method returns. That ordering matches what happens today.

Partial writes stay as they are. Buffers already sent before the bad one remain in the bank, and I am not adding any rollback here. The comment on PackAndWriteOffsets still says so, but its last clause changes to say that WriteOffsets relocks the bank instead of leaving it unlocked. I will also reflow the two address-layout comments so they fit inside the new indentation.

One edge case is a failure in LockMemoryBank itself while an exception is already in flight. The exception from the finally would replace the original ArgumentException. That is ordinary finally semantics, and I accept it. A failed lock on a node is the more pressing problem anyway. A second edge case is an exception from UnlockMemoryBank. It runs before the try, so no lock is attempted on a bank that was never opened, which is the behaviour I want. The byte-address casts are unchanged, so an offset list that mixes percents from both ranges behaves as before. The comment about overflow above 50 still applies to the lower branch.

Any other script that follows the same unlock, write, lock pattern probably needs the same treatment. That is worth a look, but it belongs outside this method.

Tests should use a fake node that records unlock, write and lock calls. For each bank there should be a case where one value in a later buffer is out of range. The test should assert that an ArgumentException is thrown, that the buffers before the bad one were written, that nothing was written for the bad buffer, and that LockMemoryBank was called for the same bank after the unlock. A happy-path test should confirm that exactly one unlock and one lock still happen for each branch.